After a game update registers a new savable, existing saves hold one entry fewer than the registered set. Loading such a save should still bring back everything it contains, for example a quick-race race length that was set before saving. Otherwise players lose their settings and progress whenever an update adds a new kind of saved data.

When the loaded list and the registered chunk list differ, MemCardSystem has two matching loops. One walks the loaded headers and looks each up among the registered ones. The other walks the registered chunks and looks each up among the loaded ones. In both, a name match only sets found and breaks. The entry's data is never passed to the savable's load function there, and its version is never compared. So a save with fewer entries than are registered probably loads without restoring anything. I'll make each name match check that loaded_header.version equals registered_header.version. It will then hand loaded_header.data to get_load_fn for that savable and dependency. If the version differs or the load function returns false, the whole load returns false, which is the same rule a normal load should follow. Each loop must index its own chunk: j in the first, i in the second. What the found == false path does for a savable missing from the save, the case of the newly added one, still needs a look.

The test registers a savable that saves nothing and whose load functions always return true. It saves in quick-race mode with raceLength at PERCENT_50, registers the new savable, and changes the setting to PERCENT_2. It then asserts that Load succeeds and raceLength is back at PERCENT_50, which shows the data was actually applied and not just matched by name.